The person and location navigation commands (history back/forward and first/previous/next/last in the list) are looked up by name, but the names come from different places. Some code uses the application command objects, other code uses literal strings, and other commands use the shared command-name table. When these names drift apart, a navigation lookup can miss its command, and buttons or shortcuts stop working. I want every navigation name the main dialog exposes to resolve to the command that is actually registered, so navigation works reliably from any dialog.

Today the static class Kommando builds its twelve navigation names for persons and locations from the `.Name` of `ApplicationCommands` objects, for example `ApplicationCommands.GotoPreviousPerson.Name`. The person dialog does not use those. It fetches the same history commands with the literal strings "NavigatePrevPerson" and "NavigateNextPerson", and it switches dialogs with literals such as "IDF_DlgPerson". Other registrations in that dialog already go through `DallaNorCommandNames`, for example `CreateNewAddress` and `AddRelative`. So the project has three ways of naming a command. I suspect, but still need to confirm, that some `ApplicationCommands` names do not match the names under which these commands are registered. If they don't match, a lookup through Kommando finds nothing.

The fix is to point each Kommando property at the matching `DallaNorCommandNames` constant. The mapping is `GotoPrevPersonInHistory`/`GotoNextPersonInHistory` for back/forward and `GotoPersonListFirst`/`Prev`/`Next`/`Last` for the list, with the location equivalents alongside. I keep the members as static string properties rather than turning them into consts, so no caller has to change. I could instead correct the `ApplicationCommands` names. That would leave the command-name table and the command objects as two sources that can drift apart again. Using the table that registration already relies on gives navigation a single source. The message-navigation consts such as SHOW_ERROR_MESSAGES stay as they are.

The person dialog needs the same cleanup. Its `GetCommand` calls for the previous and next history steps should use the same constants, so that the int context still reaches the handler and can override the step count. Its `Dialogwechsel` calls should take `DallaNorApplication.DialogConstants` in place of the "IDF_…" literals. The ribbon bindings that used fixed "Index_0", "Index_1", "Index_2" and "Index_64" keys should bind to the main-window command names instead, and the comment about those keys has to be rewritten. The dialog should also register "Reload" without an invoker. I still need to check other users of `ApplicationCommands.*.Name` as command keys.

A test should open every registered dialog through the main window's dialog switch with a small family loaded. For each dialog it should check that the switch succeeds, the dialog is visible and there is no error text. For the person, person list, location and rules dialogs it should also check that the expected family data appears. Ideally it should also confirm that each Kommando navigation name resolves to a registered command.